The comment above the profile list setup in the example scene is ambiguous. It reads as if both the profile list and its two memory-slot items stay out of `mainObjects`, but only the items should. It should say clearly which objects are excluded, and why, so readers don't misjudge what can be referenced.

The code adds a `ProfilesPanUIManager` under the first main screen controller, then creates two `ProfileElementHandler` items, "Slot1" and "Slot2", under it. Afterwards it removes every `ProfileElementHandler` from `mainObjects`. The current comment puts the parenthetical "kept out of mainObjects: not a reference target" after "Home's profile list and its two memory-slot items". That placement suggests the panel itself is also excluded, which the code does not do. Only the handlers are removed, so `profilesPan` probably stays in `mainObjects`.

The code is correct, so I'm only rewording the comment. It should say that it is the items that are not a reference target. It should also give a concrete example of where that matters, the prefab field. I still need to confirm which prefab field that refers to before I write it. Behaviour does not change, so nothing else needs updating and there is nothing new to test.